`lorviria --version` prints a version string that is typed directly into the command-line code. It falls out of step whenever the release number changes elsewhere. The version the CLI reports should always match the program's single declared version. While touching this file, the out-variable in the import loop should get a name that says what it holds.

Right now the `--version` branch prints the literal "LorviRia 1.1.1". The number lives only in that string, so every release needs someone to remember to edit the CLI. I want the output built from `Info.Version`, prefixed with "LorviRia ", so there is one source of truth. I still need to check that `Info.Version` holds the bare number and not a string that already starts with the product name. Otherwise the output would read "LorviRia LorviRia …". I'm not adding a separate version lookup here, because reusing the existing value is simpler.

In the import loop, `reg.TryAdd(oc.Beleg, out id)` hands back a `Beleg` when the entry clashes, so `id` is a misleading name. I'm renaming it to `existing`. The behaviour stays the same: a clash still prints "schon erfasst", increments `dup` and continues. A test should pin that `--version` prints "LorviRia " followed by `Info.Version`. It should also check that importing an already-registered file still counts as a duplicate.